This form's code carries needless clutter. It has a throwaway alias variable used only to call ShowDialog on a report form, and redundant casts to Control before calling Focus or setting Dock. The code should read plainly so later maintenance is easier, with behaviour unchanged.

In the report-opening method, the form is assigned to a local called _with79, and the only thing done with it is calling ShowDialog. In the barcode handler, textBox_Barcode is cast to Control before Focus is called. In the ExpandableSplitter handler, expandableSplitter1 is cast to Control before Dock is set to Top or Bottom, depending on Expanded. Each of these makes the code harder to read without doing anything. Focus and Dock are probably members that both types already expose, so the casts add nothing. I still want to confirm that neither type hides those members with a `new` declaration, because that would change which member gets called.

My plan is to call ShowDialog directly on frm and drop the casts, leaving everything else alone. That includes restoring SharedV.SharedSV.InvTyp from P_InvTyp after the dialog closes. This is a rename and tidy pass, done alongside similar renames elsewhere, so there is no new behaviour to test. I will do a build and a quick manual check: open the report, move focus back to the barcode box, and toggle the splitter's dock.